When an editor preference changes, such as line-number visibility, word wrap, zoom level, whitespace display or caret color, the open source editor does not update until it is reopened. Bindings on the view model never hear about the change. Changing a preference should take effect in the editor right away, because stale display settings make the editor feel broken.

Right now NotifyChanges raises PropertyChanged with the preference key itself as the property name. The keys live in Preferences, and several of them are strings like "IndentationGuideVisible", "TextView.ZoomLevel", "LineGlyphVisible" or "EnableOverstrikeMode". Others are aliases of EditorPreferences constants or even Resources.Editor. Most of these do not match the view-model properties that the bindings watch, such as ShowIndentationGuides, ZoomLevel, ShowLineIcons or OverwriteMode. So for most of them WPF receives a change notification for a name no binding uses, and nothing refreshes.

Renaming the keys to match the property names is not an option: they are persisted preference names and are shared with other code. Renaming the properties would leak storage naming into the view model. I'll add a static dictionary that maps each preference key to the property that reads it, using nameof so a property rename cannot silently break the mapping.

NotifyChanges will look the key up and fall back to the raw key when it is not mapped, so unmapped preferences behave exactly as they do now. A dictionary initializer throws on duplicate keys, so I should confirm the eleven mapped keys resolve to distinct strings. NotifyPendingChanges probably funnels through the same method, but it still needs a look.

A test should change each mapped preference and assert that PropertyChanged fires with the matching property name. It should also check that an unmapped key still fires with the key itself.